The cone-beam weighting corrector plugin no longer builds against the current shared base definitions. It refers to weighting-mode values, filter-result values and a matrix decomposition call by names and calling conventions that the base library does not use. Several sibling plugins have drifted the same way. I want the plugin brought back in line with the base definitions so it compiles again and behaves as before: it accepts float projection images or stacks, keeps only the first of the mutually exclusive Parker-type modes, and drops shifted-detector weighting when the weight width is not positive.

Right now the weighting corrector's setup loop walks _params.Operation and ORs each ConeBeamWeightingMode into a selector. It treats Weight_Parker, Weight_Wesarg and Evvovik_Weight_Wesarg as a mutually exclusive group: the first one found is kept, and later ones are logged and skipped. FilterDataObject returns ACCEPT for a float image or stack of IProjectionImage<float> and SKIP for anything else. The initialization path checks for Weight_Shifted_Detector, removes it when projRawDataDetWeightWidth is at or below zero, and calls matrixAt0.CalcKRT with ref arguments. None of those spellings fit the base definitions the other plugins are moving to. Those plugins now use upper-case enum members such as PROCESSOBJECT, OMIT_OBJECT, FORWARD and LogLevel.ERROR, so this file probably fails to compile for the same reason.

The fix is a rename plus the switch from ref to out for CalcKRT, and nothing more. The weighting modes become WEIGHT_PARKER, WEIGHT_WESARG, WEIGHT_SHIFTED_DETECTOR and, for the third exclusive mode, WEIGHT_PARKER_SMOOTH. That third mode is a smoothed Parker weighting, not a second Wesarg variant. The comment above the loop names the group, so I update it to read Parker/Wesarg/Parker-smooth and keep it accurate. I considered adding aliases or keeping old names in the base enum, but the sibling plugins are all switching to the canonical names. Adding shims would leave two vocabularies alive, and the selector relies on each value being a distinct bit, so duplicate members would be a hazard.

For the filter, ACCEPT maps to PROCESSOBJECT. SKIP is less clear-cut, because the base type offers both OMIT_OBJECT and FORWARD. ImageBlender uses FORWARD for non-matching objects, while the gap corrector and the reorder component use OMIT_OBJECT. I read SKIP as "do not process here", and I map it to OMIT_OBJECT, as the gap corrector does with its Ignore branch. I still need to confirm in the base class that OMIT_OBJECT doesn't stop downstream components from receiving objects this plugin ignores. If it does, FORWARD would be the right choice.

CalcKRT now takes out parameters. The k, r and t locals are already initialized to null, which is harmless with out. The comment about k[7] being row 2, column 1 of a 3x3 row-major K still holds, provided the method fills the same layout, which I should check. The shifted-detector removal still calls List.Remove on _params.Operation, and with the new enum value it works the same way. The mid-plane position still stays 0 outside shifted-detector mode. Any other code that refers to the old enum names, such as parameter parsing, serialized configs and UI bindings, also needs checking, because configs that store mode names as strings would stop resolving.

A test should pin down a few things. FilterDataObject returns PROCESSOBJECT for a float projection image and for a stack, and OMIT_OBJECT for a ushort image. With WEIGHT_PARKER followed by WEIGHT_PARKER_SMOOTH, only the first ends up in the selector. When projRawDataDetWeightWidth is at or below zero, WEIGHT_SHIFTED_DETECTOR is removed from the operation list. Beyond that, the whole plugin set should build cleanly against the base definitions.